When a pump's fluid package isn't in the simulation basis, pump building silently swallows every exception raised while attaching the package. That hides real failures, such as a failed attach. Only a genuinely absent package should be skipped, and the rest of the pump should still be built.

Right now, once `HYSYSFluidPackages.GetMethodName` returns a non-empty name, the code looks up `_SimCase.BasisManager.FluidPackages[methodName]` and calls `pumpBD.SendAttachObject(":CompList.300", fluidPackageBD)` inside a try with an empty catch of `Exception`. The intent is to tolerate a package that is missing from the basis. But the catch also eats any failure from `SendAttachObject`, or an unrelated COM error, so real problems vanish and the pump comes out half-configured with no signal.

I'll replace the blanket catch with an explicit membership test. `FluidPackages.Names`, cast to `string[]`, gets checked with LINQ `Contains` before indexing, which needs `using System.Linq`. If the name is absent, nothing is attached and building continues as before. If it is present, errors now propagate. The comparison is an exact, case-sensitive match, which should probably be checked against how HYSYS names packages. A test should confirm that a missing package leaves the rest of the pump built, and that a present package gets attached.